The command-line battle host runs a quest and prints stamina, kills and similar results, but it tells nothing about what the quest did beyond the battle. I want to run quests with a suspend file, with auto-retry, and with asset bundles at a given revision, using the options "suspend", "auto-retry", "bundles" and "revision". The host should then report which requests reached the server, whether suspend data was kept, what sits in the asset download cache and which files were loaded from it, and whether the player data was written to the device. Without this, none of these paths can be checked from a run.

Right now BattleHost reads the party and friend options, starts the scene through Start and prints the player's stamina and kill counts. The quest code is changing elsewhere. Submitting a result now goes through GameServer.Send, and so does requesting an auto-retry. CommitLocalPlayerData writes player.json under the persistent data path. StartDownloadNextQuestAsync fetches the next quest's bundles when Config_UseAssetBundles is on and AssetRevision is above 0. StartQuest reads Config_AutoRetry. None of these effects can be seen from the host yet, so it needs both the inputs and the reports.

For inputs, I map "suspend" to BattleCore.SuspendFile. The flags "auto-retry" and "bundles" are set from whether the key is present. "revision" is parsed to an int and falls back to 0, which keeps next-quest downloads off when it is not given. I set Scene.EnableRequiredAssetsPreloading from the bundles flag right after creating SceneBattle, so preloading follows that option. I chose to add these reports to the host output rather than add separate test hooks in the scene. The scene's server requests and asset loads are already recorded in GameServer.Received and AssetManager.LoadedPaths, so the host only has to print them.

State left over from earlier runs is the main edge case. I clear GameServer.Received and AssetManager.LoadedPaths before Start. I delete any existing player.json in Start before the scene is built, so "player data committed" reflects only this run. The suspend line prints only when a suspend file was given, and it says either "kept in" plus the path or "none". The cache listing sorts file names so the output is stable. It reads AssetDownloadCache.CachePath, which probably needs to exist whenever bundles are on, so I still need to check that. The cache-loaded line filters LoadedPaths by that prefix.

Tests should pin down the following. Btl/end appears in the received requests. Btl/auto_retry appears only with auto-retry on. The player data is committed. Suspend data is reported correctly for a finished quest. With bundles and a revision, the cache lists the next quest's files. I also need to confirm that an arena reset rebuilds the unit views without duplicates.